Error codes in the troubleshooting module are passed around as bare numbers such as 200010065 and 200010105. A reader can't tell which failure a call refers to, and typos go unnoticed. Each throw and message lookup should use a named code, with the same numeric values and behaviour as today.

In this view model, one path handles a cloud-chart name that lacks the expected ending by calling EvleliaExceptionThrowHelper.Throw(200010065). A catch-all path logs the exception with Lgr.Error and then throws 200010105. Nothing at either call site says what those numbers mean. The same pattern runs through the service, util and other view-model code, in both Throw calls and LocalMessageManager.Instance.GetMessage lookups. I want one set of named constants, EvleliaTroubleShootingErrorCode in Evlelia.TroubleShooting.Model, and every call site switched over to it together. Converting only some of them would leave two styles side by side.

The values have to stay numerically identical. They key into the message resources and are probably compared by callers, so I'll map 200010065 to GET_CLOUNDVIEWNAME_FAILED and 200010105 to STREAM_TO_IMAGE_FAILED. I'll keep the existing spellings rather than correct them, since consistency across the module matters more here. Files that don't already import Evlelia.TroubleShooting.Model need the using directive added. The constants also have to be ints or implicitly convertible, so that Throw and GetMessage keep compiling unchanged. A test should assert that each named constant equals its old literal.